The panels that the main screen opens directly (titles, annual card, feedback and send red envelope) are cloned straight under Window, while the first-recharge gift opens under Window/dialog. The opener buttons also change where later clones go. After first-recharge, or the guaJi and mainTask buttons in the activity panel, the instantiation parent stays moved, so where a panel lands depends on what was clicked before. Every dialog-style panel should open under Window/dialog, and opening one should not change where the next clone goes. The scene tests should find these panels at their dialog paths.

Right now the four main-screen panel buttons (chenHao, JiJinPanel, advice, sendHongBao) call AppGlobal.UM.instenceGm without setting a parent. Their clones land under whatever parent UM holds, which at scene start is Window. That is why the tests look for Window/JiJinPanel(Clone) and the others at that level. The shouChong button and the two huoYue buttons do call setParent first, to dialog or to the huoYue transform, but they never put the parent back. Any clone created after them goes to the wrong place.

I want one small helper that wires a button to three steps: set the parent, instantiate the prefab, then restore the parent to parent.root. That root is Window, which matches the parent the scene starts with. shouChong, guaJi, mainTask and the four main-screen panels all go through it. The four panels get dialog as their parent, so they sit beside shouChong. Resetting in each handler is better than pre-setting the parent once before the loop. A shared global setting would break again as soon as some other handler moves it. guaJi still opens under huoYue and mainTask under dialog, as they do today. Only the leftover parent after each click changes.

In the test file, the titles, annual card, feedback and send red envelope tests move to the Window/dialog/... paths. The messageRect paths stay at Window/messageRect. The red envelope test grabs one from the banner, which probably needs a dialog/hongBao prefab bound to HongBaoJh. I am registering it alongside the others, though the banner's own code still needs a look. The tests should pin down that each panel appears under dialog when opened. It would also be worth a check that opening one panel after another still lands both under dialog.